Running RMS DB -RMSUPDATE FMT=Line1 with a FILE whose name differs from the report's goes wrong: the store names the report after the file, so a file called Other.xlsx ends up stored as "Other" instead of updating Line1. An update should always keep the report's own name.

Today the update path only checks that cmd.filePath exists and then passes it straight to rd.updateRMSreport(rep.id, cmd.filePath). The store takes the report name from the file name, so updating from any file not named like the report quietly stores it under the wrong name. Check-in avoids this by updating from a copy named as the report. I'd rather follow that convention here than change what updateRMSreport does, which other callers probably depend on. So I copy the input into Utilities.getRMStempPath() as rep.name plus "." plus rep.ext, overwriting any leftover file there. Then I update from that copy and delete it.

The existing test updates from a file already named Line1.xlsx, so it never hits the bug. It should copy that file to Other.xlsx in the data directory and update Line1 from it. Then it should check that stored("Line1") is still there and stored("Other") is null.